The main form class declares its state in fields with unclear, meaningless names such as sEbB8w9JXt, UPdBQIDSCv, J88BslJoUP, CQsBAhNkIg, qteBHjcJxq, S9fBPVoV8I, and single letters n, m, s, q and r. The conversion-completion handlers, the finish timer and the category/preset list code are therefore very hard to follow or review safely. I want these fields to carry names that say what each holds: the progress window, the conversion items, the extender, the preset collection and so on. Behaviour must stay exactly the same; this is purely a readability fix across the class's files.

The code works, but its field names say nothing about what they hold. In the item-completed handler, a MediaTagsWriter field gets a temp path and writes tags for the finished item. The IExtender field `n` is told OnItemComplete, with the item taken from `UPdBQIDSCv`. When the state carries a BasicErrorInfo, the handler pops two lines off the progress form `sEbB8w9JXt`, adds an error line in the error colour and re-adds the in-progress line. The finish handler calls the extender for OnAllItemsComplete and PostConvert. It folds the extender's Completed value into the auto-close flag `CQsBAhNkIg` and reads ShutDown from the props provider `qteBHjcJxq`. The category code reads categories and presets from `m` and localises names through `S9fBPVoV8I`. None of this is wrong. It is just unreadable.

The single-letter fields cause a real hazard on top of that. In the method that rebuilds the category combo, a local int called `n` holds the saved SelectedIndex, while the class also has a field `n` that is the extender. Anyone editing that method can easily mix them up. `m` for the preset collection, `s` for a timer limit, `q` for the options form and `r` for the audio player are the same kind of trap. Elsewhere in the class there are longer scrambled-looking names that only make sense after tracing every use.

I work out each field's role from how it is used, not from guesses. `sEbB8w9JXt` is set from GetProgressForm() when conversion starts and then used for progress strings, so it becomes conversionProgressForm. I keep it apart from the other FormProgress field, which becomes progressForm. `UPdBQIDSCv` is assigned from GetConversionItems and indexed by event index, so it becomes conversionItems. `EYFBW5UR1U` is reset to 0 while `s` takes the value before timer2 is enabled, so they become finishTimerElapsed and finishTimerLimit. The others follow the same way: extender, presetCollection, appProps, mainResources, tagsWriter, closeWhenCompleted, layoutAdjuster, avConverter, playedFileIndex, itunesAllowed and audioPlayer. I rename only and change no logic. Wrapping the fields in properties or splitting the class would widen the change without helping readability any more.

Main is a partial class, and the declarations sit in one file while the uses are spread across several. Every file that touches these fields has to change together: the constructor, the culture-change handler, AddItemToList, the convert-button handler and the iTunes check among them. The compiler catches any use I miss, because the old names will no longer exist. The one thing it will not catch is a local that shadows a field. So in the category-combo method I have to leave the local `n` alone and rename only the field `n` to extender. I also keep `this.`-qualified uses consistent. I leave `qcxBflUyca` as it is for now, because I am not yet sure what it is for, and I would rather not give it a wrong name.

The comments in these handlers stay accurate, since they describe behaviour, not names. That includes the comment warning that a non-ConversionItem sender makes `item` null. It also includes the note that the shutdown path skips the summary and the auto-close steps. I do not touch that behaviour here.

Testing should show that nothing moves. The solution must build with no leftover references. A run with several files, one of which fails, should still replace that file's line with an error line in the error colour that names the file, followed by a single trailing in-progress line. A finished run with the extender returning Completed true, then null, should auto-close only in the first case. Rebuilding the category list with an out-of-range or -1 index should still select the default category. A reflection-based check or a settings dump that depends on field names is probably worth a look too.